When a dynamic sharing registration fails, for example with TooManyAliasesInSystem, the failed session can leave entries behind in the shared slots of some targets. Those leftovers stay after other sessions unregister and block or shift later registrations. A failed registration should leave no trace.

On the error path, RegisterDynamicSharing empties newExportList and newImportList. It then rolls back by calling UnregisterExportChannelSession for every target in localExportDic.Keys and UnImportChannelFromOtherTarget for every target in localImportDic.Keys. Those dictionaries probably do not cover every target that the session has already touched in m_dynamicTable when the failure happens. Any target outside them keeps the failed sessionID's registrations, and its slots are never freed. The set that tracks this is targetInSession, which the surrounding code already keeps. I will make both rollback loops walk it, so that every target the session reached gets both unregister calls. I am assuming both unregister methods are harmless to call for a target where the session registered nothing in that direction. That still needs a check in their implementations.

The test should register one session successfully. It should then force a second registration to fail with TooManyAliasesInSystem and unregister the first session. After that, LookupDynamicDataOffset for the first session's pair must return -1, and a fresh registration must succeed at the expected offset, 4. That offset shows the failed session left nothing behind.